The event logger repository no longer builds against the current shared model. The code that turns summary meta item source IDs into display names still compares against a standalone source-type enum, while the rest of the event logger now uses the source enum nested in SummaryMetaItemViewModel, with members MetaItem, Sensor and Output. The file also imports configuration and serialization namespaces it no longer needs. I want this file to compile and to resolve summary source names exactly as before, using the same source-type definitions as the rest of the logger.

The part of the repository I'm touching takes the stored source type and the two source IDs of a summary meta item and produces readable names. If either ID equals Guid.Empty, it becomes an empty string. Otherwise, for a MetaItem source, the code looks up the name attribute of the matching MetaItem element in the template XML and takes the first match. For Sensor or Output sources, it calls getSensorOrRDSName. The comparisons are done as strings, using the enum member's ToString(), against the stored sensorSourceType.

The cause is the enum these comparisons reference. The code uses SummaryMetaItemSourceType, while the event manager now uses SummaryMetaItemViewModel.SummaryMetaItemSource, including its Sensor member in place of the old SensorSource. I need to confirm that the standalone type has been dropped from the model. If it has, this file can't resolve it, so I'll point every comparison at the nested enum. The nested enum's MetaItem, Sensor and Output members have the same names as before, so the ToString() values used in the string comparisons don't change. Stored type strings should still match the same branches. I still want to check that the stored values really are "MetaItem", "Sensor" and "Output", and not something like "SensorSource" written by older data. Old rows holding that string would fall through both branches and keep the raw GUID as the name.

I could add a using alias for the old enum name, or bring back a shim type, and leave the call sites alone. I'd rather fully qualify the nested enum. It makes the dependency on the view model explicit and matches how the manager code already refers to it. A shim would keep a second name alive for the same concept.

While in here I'll remove the using directives this file no longer relies on: the CFEModel Json namespace, the configuration AppSettings namespaces and their models and rules, the template managers, and the XmlDotNetSerializationModels namespace. Other partial files of EventLoggerRepository_MySQL carry their own imports, so trimming this file's list only affects this file. The remaining imports still cover TemplateManagerModel.ViewModels, where SummaryMetaItemViewModel lives. The diagnostics level renames in the sibling files are a separate concern handled there.

Behaviour should be unchanged, so tests should pin down that unchanged mapping. For each of MetaItem, Sensor and Output, with a non-empty source ID, the produced name should be the template meta item name or the getSensorOrRDSName result. An empty GUID should give an empty string. An unrecognised type string should leave the ID as it is. The combined summary string should still list both source names twice, in the "Avg,Depth,Speed,Depth,Speed" form. A MetaItem ID missing from the template still throws from First(). I'm not changing that here.